The shape wrapper classes in RcLibraryClass each have a private cleanup hook that Dispose(bool) calls. Their names are meaningless four-letter ones: adtv, adtt, adul, aduj, adur and adtx. Anyone reading a Dispose implementation has no idea what the call does without opening the method, and some doc comments even point readers to "adul" or "adur" by name. The hooks should get a single descriptive name that says they release native resources. The Dispose code and comments should then read clearly. Behavior must not change.

Each of these shape classes ends with a private, parameterless method that has an empty body. A comment above it says the method covers Dispose and the finalizer, and that the native features belong to the document or container. That is why nothing is freed here. The methods are named adtv, adtt, adul, aduj, adur and adtx, one per class. Each class's protected virtual Dispose(bool) calls its own method and does nothing else. The sealed Dispose() override then calls Dispose(true) and GC.SuppressFinalize(this). The behavior is fine. The problem is that the names say nothing about the purpose, so readers of the other files meet a bare call like "adul();" and have to go look it up.

I want one name for all six: ReleaseNativeResources. A single name makes the pattern easy to spot across classes and matches what the comment already says the method is for. The methods are private to separate classes, so using the same name in each causes no clash or overload problem. I am keeping them as private instance methods. I will not fold them into Dispose(bool) or move them into a shared base, even though the bodies are identical and empty. Those moves would change structure, and the finalizer path and any future non-empty cleanup are easier to reason about if each class keeps its own hook. This is strictly a rename.

The call sites sit in other files: the Dispose(bool) overloads that call adtx, adtv, adtt, aduj, adul and adur. Each one has to switch to ReleaseNativeResources. The parameter names differ (disposing, b, isDis), and some carry the MarshalAs U1 attribute, but I leave those as they are. Two comments mention the old names by text. One says "adul has run, so the finalizer is suppressed". The other is the summary saying Dispose(true) releases native resources "through adur". Both need the new name, or they will point at nothing. I should also search the project for any other mentions of the six old identifiers, such as reflection strings or other comments, because a plain rename could miss those.

There are a few edge cases. A class in the project might already define a member called ReleaseNativeResources, and that still needs a look, though it is unlikely given how the current names look. Some classes in this file may have their own finalizer that calls the old name directly. A project-wide search for the old names answers that. None of the methods are virtual or public, so no subclass or outside caller can depend on the old names.

Nothing changes at runtime, so a test mainly needs to confirm the build compiles and that Dispose still works. Disposing each affected shape should complete without throwing. Calling Dispose twice should also be harmless, because the hook is empty. A reflection check that none of the old names remain on these types would confirm the rename is complete.